The routine that collects article numbers from the proxy always labels its result table "ABAUFM", even when it reads a different table. That makes the dataset misleading and risks name clashes when results are merged. The table should carry the name of the table actually read. Unused leftover variables in the neighbouring data-loading method should also be cleaned out.

After Connect2Proxy returns, the method renames dsResult.Tables[0] to the fixed string "ABAUFM". It then looks the table up again by that same literal to build the semicolon-joined ARTICLE string for dwABPOS. The method already works with a tableName value. The hard-coded label only matches when that value happens to be ABAUFM, and otherwise it produces a mislabelled table. I will use tableName both when renaming and when looking the table up, so the two can't drift apart. I still need to check that tableName is in scope there and holds the intended name. Indexing Tables[0] directly would also avoid the mismatch, but naming the table matters to anything that later reads it by name.

In the earlier method, dsMix, dsABPOS, strTmpUTF8_First and strTmpUTF8_Last are declared and, as far as I can tell, never used. Removing them is purely tidying, but I should confirm nothing further down refers to them. A test should check that the returned table is named after tableName and that ARTICLE still concatenates each row with a trailing ";".